Several test classes each keep their own private copies of the same small scene-building helpers. These cover tapping a point on screen, adding an internal game component by its type name, setting a serialized field, dragging an item, building an inactive object and building an animator controller from JSON. The copies can drift apart, and any new test that needs one of them has to copy it again. I want one shared home for these helpers, and every test should use that shared version. Test behaviour must not change.

In this test class, the private static AddGameComponent looks up a type by name in the assembly that holds MovableObject. It then calls the generic GameObject.AddComponent through reflection, because the tests cannot name internal classes such as InSlotStateSwitch or Dragon. The private static Tap presses touch 0 at the screen point of a world position and runs the game for 0.1 seconds. It then releases the touch and runs another 0.1 seconds. Other test classes carry their own Tap, Set, DragItem, Inactive and Controller copies. The duplication is the problem, and the cause is that the shared Scenery class never grew these helpers.

I'm moving the helpers into Scenery as public statics, keeping their bodies unchanged, so that callers keep the same behaviour. Scenery already supplies GoToLocation, Spawner, Child and Slot, which makes it the natural home. A base test class would be the alternative, but it would force inheritance, and the other classes already call Scenery.X. Controller uses JsonConvert, so the Scenery file needs a Newtonsoft.Json using.

In this file, the calls to AddGameComponent and Tap become Scenery.AddGameComponent and Scenery.Tap, and the private copies are deleted. This file keeps its own private Child(name, parent) helper, whose argument order differs from Scenery.Child(parent, name), so I'm not folding that one in. The blank lines left where the helpers were probably need tidying. The other test classes get the same rewrite. The existing tests are the check: the lamp toggling true, false, true on each tap, the bulb switch, and the dragon key flow should all pass unchanged.